The device browser fails to build its data point controls when a network variable's display name has characters that are not allowed in a WPF element name, such as spaces. Every variable should get a control, and each control should still show the display name as its label.

Right now each ucDataPointControl gets both its Name and its Label from v.VariableName, and its ToolTip from v.ProgrammaticName. A WPF FrameworkElement's Name must be a valid identifier: letters, digits and underscores, not starting with a digit. Display names are free text, so one with a space or punctuation probably makes setting Name throw while the list is being built. The programmatic name is probably already identifier-shaped, so I will use it for Name and keep VariableName for Label and ProgrammaticName for ToolTip. I could instead clean up VariableName, but that loses information, and two different display names could clean up to the same string.

I still need to check whether anything elsewhere finds these controls by name, for example through FindName or by comparing Name with VariableName, because that code would now need ProgrammaticName. An empty or odd ProgrammaticName would break the same way, so that is worth checking too. A test should build the controls for a device with a display name containing a space, expect no exception, and check that Name equals ProgrammaticName and Label equals VariableName.